Cypress tests cannot reliably target the link-style buttons that this control renders, because the markup has no stable test hook. Page authors should be able to give such a button a test identifier that is written as a data-cy attribute on the rendered link. Buttons without one should render unchanged.

The control builds an anchor by hand in its render method. It writes href, title, class, rel, disabled and style from public fields, and it writes each optional attribute only when its value is set. Text or class selectors in Cypress break whenever copy, translations or styling change, so the tests need a dedicated attribute. I'll add a public string field, CypressAttribute, following the same pattern as CustomStyle. When it is non-empty, I write data-cy through HttpUtility.HtmlAttributeEncode, like the other attributes, and place it just before the closing bracket of the opening tag. I'm not adding a constructor parameter, because the other optional attributes are plain fields too, and call sites keep compiling.

The edge cases are null or empty values, which must produce no attribute, and quotes or ampersands in the value, which must come out encoded. Tests should check both cases, and also that existing output stays exactly as it is when the field is unset. The pages or tests that use the new hook probably still need a look.